In the nursery (jasle) payments window, the private property that returns the twelve monthly total edit boxes is named `Celkom`. The name says only "total" and does not say that it covers the per-month fields, unlike the neighbouring arrays for payments (úhrady) and balance (saldo). This makes the recalculation and save code harder to read. Rename it so the monthly meaning is clear. Also break up the long one-line declaration of the three arrays so each array is easy to read. Behaviour must not change.

Right now `W_JasleDS` has a private expression-bodied property, `Celkom`. Each time it is read it builds a fresh array of the twelve `oDCcelkomN` edit boxes, in month order. It is used in two places. The first is the recalculation routine, which sums `suma` per month from `oSel` into `nUhrady` and fills the uhrady, saldo and celkom boxes together. The second is the save routine, which deletes the `splatky` rows for the current `tmst` and then inserts one row for each month whose total is not zero.

Nothing is wrong at runtime. The trouble is readability. `Celkom` alone does not say that it is a per-month collection, and in the recalculation routine it sits next to two inline arrays, `aUhrady` and `aSaldo`, that have no such property. I'm renaming it to `MesacneCelkom` so the call sites read as "monthly totals". I'm keeping it a property and not turning it into a field. The getter still builds the array each time it is read, so I don't have to think about when the `oDCcelkomN` controls get assigned during window setup. Moving uhrady and saldo into properties too would be a broader cleanup than I want here.

The three-array declaration in the recalculation routine is one very long line. I'm splitting it so that `aUhrady`, `aSaldo` and `aCelkom` each get their own line, still inside a single `SingleLineEdit[]` declaration. The array contents and their order do not change, so index `i` still maps to month `i + 1` in all three arrays.

The property is private. The two uses I'm changing are the ones I'm aware of, but I'll search the whole class and any other partial parts of `W_JasleDS` for remaining references to `Celkom` before building. The compiler will catch any I miss. I also need to watch for accidental matches, because the word "celkom" appears in the control names themselves. Those names must stay as they are.

No test is needed for new behaviour. A useful regression check is that recalculation still puts the same values into the twelve total boxes, and that saving still writes `splatky` rows only for months with a non-zero total, with the month number matching the box's position. If a UI or integration test already covers saving payments, it should keep passing without any edits.